When a Gaussian gun hit lands on a ground unit, the unit takes more damage than it should. The shot lowers both shield and health, and then the same damage is applied a second time to the shield or to health. A Gaussian hit should cost the shield and health the damage once each. Vortex and other weapons should behave as they do now.

Enemy weapons are also becoming self-contained: they pick their own target and fire on their own. The unit base needs to support that. Weapons must hold fire while a unit is still turning its gun toward a target. Unit types must be able to add their own behaviour when a trigger zone is reached. The base must keep compiling against the renamed weapon fraction and objective state enums.

In the projectile hit handler, a Gaussian hit first subtracts pr.Damage from both ShieldEnergy and Health. Execution then continues into a separate `if` for VRTX. That `if` has a further branch after it for ordinary damage, so a Gaussian hit takes the shield-or-health path as well. The comment above the Gaussian block already admits this falls through and double-applies the damage. The fix is to make the checks one chain: Gaussian, else VRTX, else the ordinary path. Then each hit takes exactly one path. I keep the existing behaviour that an owner which is null or not the player counts as RPK.

The rest follows from weapons becoming their own components. The new ground unit weapon reports its fraction through a WeaponsFraction enum, so the two owner checks in the hit handler must compare against WeaponsFraction.Player instead of FractionType.Player. The weapon reads Owner.Objective and the objective state to choose a target. It also needs to know whether the unit is still turning its gun, so I add a virtual property on GroundUnitBase that defaults to false. Units with turrets can override it to make their weapons wait.

TriggerZoneReached becomes virtual so that unit types can add their own handling when they reach a zone. M109GroundUnit already changes its Die override to public and now aims through weapon.Target; other subclasses probably need the same Die signature change and still need a check. The "no objective work, go back to route" state is now MovingToNextTriggerZone instead of None. Both places that call BackToRoute on that state, the objective setter and the animation path, must use the new name. Every other use of None across the project still needs a look.

A test should hit a unit with Gaussian damage and check that shield and health each drop by exactly the damage, once. A VRTX hit should still drain the shield first. A hit from a non-player owner should still be treated as RPK. A unit given an objective in MovingToNextTriggerZone should return to its route.